On machines set to a culture that writes decimals with a comma, such as Vietnamese, the end-of-term weighting for a class section comes out wrong or fails. The service sends the score weighting with a dot, for example "0.4". The complement should be computed correctly whatever the machine's culture, so users there see the right end-of-term weighting, written the local way (e.g. "0,6").

When the service leaves the end-of-term weight unset, the service code works it out as 1 minus `float.Parse(hesodiem)`. Both the parse and the `ToString()` follow the current thread culture. The service always writes `hesodiem` with a dot. Under vi-VN, "0.4" is therefore not read as 0.4: depending on how the culture treats the dot, it either throws or becomes a very different number. The fix is to parse with `CultureInfo.InvariantCulture`, because the input format belongs to the service and not to the user. I deliberately keep `ToString()` culture-sensitive. That output is shown in the grid, and a local comma is what the user expects. I could have set the whole thread to the invariant culture, but that would change every other display as well. Other `float.Parse` calls in the service may have the same issue and still need a check.

The test should register a semester, switch the thread culture to vi-VN, open the form and untick `chkLimitedByGV`. It then asserts that the physics row's `HeSoDiemCuoiKy` is "0,6". That single assertion pins both sides: the input is read with the dot, and the output uses the comma. The original culture must be restored in a finally block so other tests are not affected.